The game data classes, including the contract slot type that pairs a contract's data with its runtime state, currently live under the `lanvetor.evtedor` namespace. The client code and the neighbouring clan data types are to sit under `lanvetor.rambo` instead. Code written against `lanvetor.rambo.gameData` and `lanvetor.rambo.clanData` cannot find these types today. Every type and every cross-reference between them should resolve under `lanvetor.rambo`, and the old name should be gone. Payload parsing, null handling and change events must behave exactly as they do now.

ContractSlotData is declared in `lanvetor.evtedor.gameData`, and every mention of its two member types is written out in full with the `global::` prefix. That covers the constructor that builds ContractData and ContractState when the payload has "data" or "state". It also covers the `dataChanged` and `stateChanged` event types, the protected `_data` and `_state` fields, the public `data` and `state` properties with their `_get_` accessors, and the two dispatch branches that rebuild a value and fire the matching event. Each of these names `global::lanvetor.evtedor.gameData.ContractData` or `...ContractState`, including the casts on the delegate before it is invoked.

The need is a namespace move, not a behaviour change. Because every reference is fully qualified from the global root, editing only the `namespace` line is not enough. Once ContractData and ContractState move to `lanvetor.rambo.gameData`, every `global::lanvetor.evtedor...` reference in this file would fail to resolve. So I am rewriting the declaration and every qualified type name in the file to `lanvetor.rambo.gameData`. The `using haxe.lang`, `haxe.root` and `elravan.clientapi` directives stay as they are, and so does the `IDispatcher` base.

I considered keeping `evtedor` and adding a `using` alias or thin forwarding types under `rambo`. That would leave two names for the same thing. It would also make event signatures depend on which name a subscriber happened to import. The whole family of classes moves together: GetClanServiceData, CreateClanServiceData_result, the CreateClanServiceData wrapper, and the clanData types they reference. A clean rename across all of them is simpler and leaves nothing dangling.

Behaviour has to stay identical. The field keys "data" and "state" and their numeric hashes (1113806378 and 67859985) stay as they are, since they come from the payload, not from the namespace. The optional handling stays too. A missing field leaves `_data` or `_state` null. A null value in the "data" or "state" branch clears the slot and fires the event with null. This differs from the clan classes, whose `clan` and `data` branches pass a null value straight into the ClanData constructor; I am not touching that here. One real edge: the event delegate types change identity. Any subscriber elsewhere whose handler is typed as `Action<lanvetor.evtedor.gameData.ContractState>` will stop compiling until it is updated. That break is intended, because it surfaces every stale reference.

Beyond this file, ContractData and ContractState need the same rename, along with the other gameData and clanData classes and any `using lanvetor.evtedor.clanData` directives. Anything that looks types up by string, such as reflection or runtime class resolution by full name, probably needs a look as well. Those lookups would fail at runtime, not at compile time. After the sweep, a project-wide search for "evtedor" should come up empty.

For tests, the build must succeed with no leftover references. A slot constructed from a payload that carries both "data" and "state" should expose members whose types report `lanvetor.rambo.gameData` as their namespace. A payload missing either field should leave that property null. Dispatching "data" with a value should replace `data` and raise `dataChanged` exactly once with the new object. Dispatching "data" or "state" with null should raise the matching event with null. These pin down that the rename moved the names and changed nothing else.